The sync service wrapper keeps its COM sync helper in a local called `bt`. That name says nothing about what the object is, and it does not match the descriptive naming being brought into the other Bluetooth wrappers. I want it renamed so it is clear which object starts the backup and which starts the restore, with no change in behaviour.

Right now the connect path creates an `IBTSyncHelper` as `new CBTSyncHelperClass()` and stores it in a local named `bt`. It then calls `StartBackup` or `StartRestore` on that local, depending on `_serviceMode`, passing the dialog's file name, `btAddress.AsObjectArray` and `(byte)_port`. With a name like `bt` it is easy to mistake the object for the address or a device handle. I'm renaming it to `syncHelper`, which matches the interface it holds. This also follows the rest of the cleanup: `_bppHelper` is becoming `bppHelper` in the print wrapper, and `lwin` is becoming `hwnd` in the video wrapper.

This is a rename and nothing more. The helper is still created before any dialog opens, so a `COMException` still ends up in the catch with no dialog shown. The byte cast on `_port` and the early returns when a dialog is cancelled stay exactly as they are. The local is used only in the two calls, so nothing outside this method has to change. No new test is needed, and the existing behaviour for the backup and restore paths should be unchanged.